Three reader behaviours that real files rely on have no test. The G-code reader must handle a short-form clockwise arc written as "G2X30" with no space and with J left out. The DXF reader must return, and not loop forever, when a file ends inside a block definition. The DirectX reader must read a mesh that sits indented inside a Frame, the way exporters write it. I want tests for all three so that a later change to any of these readers cannot quietly break them.

The part019 tests feed small inline files through each reader and compare what comes out. The existing G-code case covers straight moves only: rapid and feed moves, a lone block number, a numbered block, and a modal line that gives just Y. I will extend that same input instead of writing a separate test, because the arc depends on the current position left by the earlier lines. After "Y20" the tool sits at (20,20). So "G2X30 Y20 I5" ends at (30,20), and with I taken relative to the start and J treated as zero, the centre is (25,20) and the radius 5. The test casts the fifth entity to LORDERIAArc and checks the centre X, centre Y and radius together. The count rises from 4 to 5. That one line pins three things at once: the G word running straight into X, the clockwise word G2, and a missing offset read as zero.

The truncated DXF case is about termination, not content. The input opens a BLOCKS section and a BLOCK, then a LINE, and the file stops without ENDBLK or ENDSEC. A reader that keeps looking for the end marker could spin at end of file. An assertion on the returned entities cannot catch a hang, so I run the read on a Task and assert that Wait(10000) returns true. I deliberately make no claim about what entities come back, because whether a half-finished block should give anything is a separate question.

The DirectX case wraps a Mesh in "Frame Body" and indents it, which is how exporters write the file. The mesh has three vertices and one three-index face. I expect a single entity whose Vertices flatten to eight numbers: (0,0), (4,0), (0,3), then (0,0) again. That probably means a triangle stored as a four-corner face with the last corner repeating the first. I should confirm that against the Vertices helper and the face type before I rely on it.

Only the test file changes here. I still need to run these tests against the current readers. If the G-code tokenizer, the DXF block loop or the DirectX frame handling fails one of them, that reader needs its own fix. The tests should fix the behaviour we want, not whatever the readers happen to do now.